Level 1 now runs a first-time tutorial on first play, where only the lowest block's button works and the wave timer waits. The debug menu also gains a third panel for picking game modes. Several misc tests assume neither, so they need to follow the new behaviour.

Two misc tests boot the game and play level 1: the Home/Quit/Back test and the frame-by-frame level effects test. With the tutorial in place, a first visit to level 1 probably composes a BlockTutorial. That keeps only the lowest block's button live and holds the wave timer, so those tests would no longer exercise normal play. I don't want to switch the tutorial off in the harness, because that would hide it everywhere. Instead, each affected test sets the PlayerPrefs key "Level 1_firstTime" to 0 before Boot, which probably tells the game the tutorial is already done. The revive test in ServicesTests gets the same line.

The debug menu test checks which panels are active after EnablePanel("Options"). The scene builder now makes panels Resolutions, Options and Modes, so the expected sequence becomes false, true, false. The test should pin down that only Options is active and that Modes stays hidden.